The Amplitude Android binding no longer compiles. In `AmplitudeClient`, the handler getters for `logEventSync` (every overload), `logRevenue` (the three obsolete overloads), `logRevenueV2` and `makeEventUploadPostRequest` read and assign cache fields that do not exist. Other partial files of the class have the same problem, and the `AmplitudeLogCallback` interface has related breakage. The library needs to build again. When a managed subclass overrides one of these methods, Java must be able to call into it. Each callback delegate should be created once and then kept alive for as long as native code may use it.

Every connector getter in this part of `AmplitudeClient` follows the same pattern. It checks whether a static `cb_<name>` is null and, if so, fills it with `JNINativeWrapper.CreateDelegate` around the matching `n_` method. Then it returns the cached value. The doc comment above the first `logEventSync` getter explains why: native code holds a pointer to that delegate, so it must not be collected while the method is registered. None of the `cb_` fields these getters use is declared anywhere in the class, so each reference is an unresolved name. The whole assembly fails to build.

The fix I'm choosing is to declare the missing fields, one per getter. Each is a `static Delegate?` whose name exactly matches the name the getter already uses, for example `cb_logEventSync_Ljava_lang_String_Lorg_json_JSONObject_Lorg_json_JSONObject_JZ` or `cb_makeEventUploadPostRequest_Lokhttp3_Call_Factory_Ljava_lang_String_JJ`. Nullable fits because the value starts out null and the getter relies on that null check. Static fits because the delegate has to outlive any single instance and stay reachable from a GC root.

I considered dropping the cache and returning a fresh delegate on every call. That would compile, but it breaks the lifetime guarantee the comments describe, since an unrooted delegate could be collected while native code still points at it. A shared dictionary keyed by signature would also work. It would not match how the rest of the class is written, though, and it adds lookups for no benefit. Separate fields keep each getter unchanged.

Placement needs some care. I'll put each field directly above its getter, ahead of the doc comment. For the three obsolete `logRevenue` getters, the field goes after the Metadata.xml XPath comment and before `[Obsolete]`, so the attribute still applies to the method and not the field. Using the `Delegate?` annotation assumes nullable reference types are enabled for this project. The `!` suppressions elsewhere in the binding suggest they are, but I'll confirm no nullable warning turns into an error. The `#pragma warning disable 0169` blocks don't matter for these fields, because the getters use them.

The same problem reaches beyond this section. Other partial files of `AmplitudeClient` need matching fields for `logEvent`, `logEventAsync`, the `enable*` methods, `identify`, `groupIdentify`, `initialize`, `initializeDeviceInfo` and `initializeInternal`. The class that owns `postInsert` needs a `GetPostInsert_Ljava_lang_String_DHandler` getter, and I still need to check that its `cb_postInsert_Ljava_lang_String_D` field exists there. In the `AmplitudeLogCallback` interface file, `JNIEnv.FindClass` is given the class name twice and should take it once. That interface also has no `onError` connector or `n_OnError` marshaller, and it needs both, with the strings read using `DoNotTransfer`. Since other files I haven't checked may also change, I'll run a full build and look for any remaining unresolved `cb_` names.

Tests should check three things. First, the binding assembly compiles with no unresolved-name errors. Second, a managed subclass that overrides a `logEventSync` overload, or `makeEventUploadPostRequest`, actually receives the call when Java invokes it, with the long timestamp and boolean arguments passed through correctly. Third, calling a handler getter twice returns the same delegate instance, which confirms the cache works and the delegate stays rooted.